The capture code in PelnoVo.DVCiHD still builds its per-capture settings with the old zenmerexPropertyBag type, but the property bag is being renamed to qsrPropertyBag across the project. Both BBOX capture paths need to use the new name so the project builds consistently.

Right now two places in this file create a zenmerexPropertyBag named qpp. One is in the BBOX MultiCaptureMode branch. The other is further down inside the nested blocks. Each then adds numberFormat, fileDateFormat and fileTimeFormat from m_appOptions. The bag type is being renamed to qsrPropertyBag in other files. Once that happens, these references will no longer resolve, or they will point at a type that is on its way out.

I'm doing a straight swap of the type name at both construction sites. I'm not touching the add calls or the keys, because the rename should not change what gets stored or how later code reads it. I still need to check that qsrPropertyBag keeps the same add signature and key handling. I also need to search for any other zenmerexPropertyBag references, including in this file, that the rename would miss. A test should confirm that both capture modes produce the same formatted file names as before.